The indexable end-mill tool classes are hard to read and to review. Local variables in property getters carry cryptic names such as iType, query, t and nAngDeg. The XML doc comments on the MILL_INDEX_* classes give batch/group names with a PRAGMA_ prefix that does not match the class names. One summary has a stray "?" where an apostrophe belongs. I want this cleaned up as part of the wider naming tidy-up of the IsoTools code, with no change in behaviour. Computed corner radius, included angle and orientation angle values, and their dependency tracking, must stay exactly as they are.

The corner radius getter asks for the insert type. It treats the insert as round when the type is MCType.INSERT_ROUND or when GetInsertOldType() returns ISOType.ISO13399_201_R. In that case it returns half of IC as a value that depends on both IC and the type. Otherwise it reads "RE,RER,REL". The included-angle getter reads EPSR. If EPSR is there without default substitution, it returns it directly. If not, it looks up a tip angle for the insert type through InsertHelper.GetInsertTipAngleDeg, marks the EPSR value with a MissingPropertyUsedAlternative warning and returns the tip angle as a dependent value. If no tip angle is known, it falls back to the EPSR default. The logic is fine. What makes it hard to follow is the names: iType, query, t and nAngDeg say nothing about what they hold.

I want pure renames inside these getters. iType and t both become insertType, matching GetInsertType() and the name the surrounding helpers already use. query becomes epsr, because it is exactly the EPSR lookup, and that makes the ResetDefaultSubstituteValue("EPSR", ...) call read naturally. nAngDeg becomes tipAngleDeg, which matches GetInsertTipAngleDeg. I am deliberately not restructuring the fallback chain, for example by folding the two CreateDependent returns together. This is a readability pass, and changing control flow would need its own review. Every CreateDependent call must keep the same arguments in the same order, so the dependency and substitution metadata stays the same.

The doc comments are the other half. Each MILL_INDEX_* class says "Batch/group name: PRAGMA_INDEX_...", but the class names use MILL_INDEX_. Nothing in the code tells me where the PRAGMA_ names come from. If the batch or group identifiers really are something else, the class names would be wrong instead, so before I change anything I should check that no lookup or mapping relies on PRAGMA_ strings. If nothing does, the comments should follow the class names: MILL_INDEX_STRAIGHT_BALL_NOSE, MILL_INDEX_DIE, MILL_INDEX_VGROOVE, MILL_INDEX_ROUND_END_MILL, MILL_INDEX_HIGH_FEED and MILL_INDEX_TSLOT. The OrientationAngle summary also has "frame?s", which should read "frame's".

The same tidy-up runs through the related files. Parameters are moving to camelCase, and the getShank* accessors are becoming PascalCase GetShank* methods. That rename is visible to callers, so every call site and override has to be updated. Fully qualified types such as LordeVel.MiviNorReader.Output.ISOType and DRATEREX.EspritTool.PropertyDefaults.ValueEx are being shortened. Once that happens I need to confirm the right using directives are in place so ISOType and ValueEx still resolve to the same types and do not clash with anything else of the same name. The rename of the GetShank* accessors in particular needs a search across the project.

For edge cases, nothing changes at runtime in this file. One thing to check: the included-angle path reassigns epsr before passing it as a dependency, and the rename must keep that reassignment, so the warning-marked value is the one that gets recorded. The round detection must keep its "or" between the new and old type checks.

For tests, I would pin down current behaviour before relying on the rename. A round insert with IC set should give a corner radius of IC / 2. A non-round insert should read RE. An insert with EPSR present should return it unchanged. A triangle or square insert without EPSR should return the polygon tip angle and flag a MissingPropertyUsedAlternative warning. A type with no known tip angle should return the default. OrientationAngle should still equal 180 minus ToolCuttingEdgeAngle minus InsertIncludedAngle.